A free card whose owner-picture path points at a file that no longer exists should still save, appear in the free card list, and open for editing with its stored state. Today a missing picture breaks this, so such cards cannot be maintained.

In the free card edit form, txtPathPicOwner_TextChanged calls pcbPicture.Load on any non-empty text. A path to a moved or deleted file therefore throws, whether the path is typed or set by code. When frmFreeCardList's edit button opens the form, it copies the PathPicOwner cell into txtPathPicOwner, so a stale path probably stops the card from opening at all. The fix belongs in the form: catch the load failure and show no picture. The same edit path reads ValidateState, which I am also tightening so that only a stored true opens the card checked.

The existing round-trip test should cover this. It sets txtPathPicOwner to a path under /var/tmp named after the card number, where no file exists, and still saves. Then, in the list, it selects that card's row by CardNo rather than by position, since sorting can move rows. It clicks btnEdit and asserts that the opened frmFreeCardEdit has chkValidateState checked before closing it. This shows that the missing picture neither blocks saving nor opening, and that the saved state survives the trip back through the list.